When a graph is saved to GraphML, the label parameter of the rotating edge label model has no markup form. Labels that use it cannot be written and read back with their ratio and model. They should round-trip like the graph's labels and bends, which are getting markup of their own.

RatioParameter today implements only ILabelModelParameter. It holds its model and a Ratio, and Clone returns the same instance. Nothing lets the GraphML writer turn it into markup, so a label that uses it has no form to be written in. TextLabel and OwnedLocation are becoming Markup.IMarkupProvider, each returning its own extension. The label markup carries its LayoutParameter, so that parameter also needs a markup form or the label's placement is lost. I'll have RatioParameter implement the same interface. ProvideExtension will return a RotatingEdgeLabelModelParameterExtension built from Ratio and the owning model. The class is private and sealed, so giving it a markup provider fits better than adding a public constructor.

That extension type still needs a look. It has to take the ratio and model in that order. On reading back, it has to produce a parameter on the same kind of model. A test should save a graph with a rotating edge label at a non-default ratio, read it back, and check that the ratio and the model come through.